The login code has two misleading names that make it harder to read and maintain. The intent that carries the agent's details to the main screen is named with odd capitalisation, unlike the other locals around it. The private helper that fetches the agent data is named as if it fetched weather data, and as if it were asynchronous, though it does neither. Both names should describe what the code actually does and follow the usual local and method naming style. Login behaviour, the data passed to the main screen, and the request sent must stay exactly the same.

On a successful login, the handler builds an Intent for Mergin.MainActivity in a local called MAinActivityIntent. It fills that intent with the agent's FullName, AgentCode, Tel, GroupCode, AgentLevelCode, Updates and TC_Url, and then starts it from inside a delayed Handler callback after FinishAffinity. Separately, GetAgentData builds a URL with the escaped agent code and password and hands it to a private static FetchWeatherAsync. That helper creates an HttpWebRequest and returns a JsonValue. The name looks like it was carried over from sample code: it has nothing to do with weather, and since it returns a JsonValue directly rather than a Task, the "Async" suffix is simply wrong.

The fix is a pure rename. I am renaming the local to mainActivityIntent, which is camelCase like eUpdate and getMacAddress next to it, and renaming the helper to FetchJson, which says what it returns. I considered making the helper truly async, or renaming it to something agent-specific. I'm doing neither. Making it async would change the call chain and threading, which is well beyond a naming cleanup. An agent-specific name would be too narrow, because the helper only takes a URL and parses JSON.

The local is used in its declaration, in every PutExtra call, and in the StartActivity call inside the lambda, which captures it. All of those uses have to change together, or the code will not compile. The helper is private static, so its callers are probably limited to this class. GetAgentData is the one I know about, but I'll search the class for any other call to FetchWeatherAsync before changing it. I am leaving GetAgentData's public name and its parameters untouched, so outside callers are unaffected. The URL, the escaping, the extra keys and the shared-preference writes all stay exactly as they are.

Since nothing changes at runtime, the main check is a clean build. If there is a test around login, it should confirm that a successful login still delivers the same extras to MainActivity, and that GetAgentData still requests the same URL with the credentials escaped.